The tests that drive a file dialog hang or fail on a freshly set-up machine. There, Mono's file dialog opens on the desktop folder, and when that folder is missing it stops on a message box. The tests should answer file dialogs reliably whether or not the desktop folder exists.

AnswerFileDialog starts a Timer that polls every 200 ms. Once a form other than DiagnosticsView is open, it flattens that form's controls and types the path into the first ComboBox whose DropDownStyle is not DropDownList. Then it clicks the Open or Save button. The trouble comes before that. Mono's dialog opens in its last folder or on the desktop, and when the desktop directory does not exist it shows a message box first. The timer may then pick that message box, and the ComboBox and button lookups fail. Running Directory.CreateDirectory on the Desktop special folder before the dialog appears fixes the cause, and it does nothing if the folder already exists. I prefer that to teaching the timer to dismiss the message box.

The other file-dialog helper, FileDialogAnswer, needs the same call, so I'm putting it in the shared DialogSupport class. This file's private Flatten duplicates DialogSupport.All, so I'm dropping it and using the shared one. A test should pin down that a dialog round trip works when the desktop folder is missing.